The directory-exists and file-exists helpers each do a pointless first check whose result is immediately overwritten. A comment even has to explain this. Make the helpers read as a single honest check, with no change in what they return, so future readers aren't misled.

In the directory helper, bResult is assigned File.Exists(sDirName) and then straight away overwritten by Directory.Exists(sDirName). The file helper does the mirror image: b_Result gets Directory.Exists(sPathName), then File.Exists(sPathName). The comment beside each explains that only the second call decides the result. So the first call is dead work that invites someone to "fix" it into an OR. That would quietly change behaviour, because the comments say a path naming a file returns false from the directory check and a folder returns false from the file check.

I'll drop the first assignment and shorten the comment to state only that contract. I won't merge the checks. The surrounding try/catch and the early-return code above stay as they are. This is the same kind of cleanup being made elsewhere, such as the redundant ParamInfo assignment and the duplicate "Legal" condition. A test should confirm that the directory helper returns false for an existing file and the file helper returns false for an existing folder.